The wardrobe buy test only checks that "gamelogic.equipment.buy" and "102" each appear somewhere in the printed output, so it would still pass if the buy request carried the wrong pieces. It should pin the exact request sent. The setup comment should also describe every static it clears.

The buy test opens the wardrobe, buys the first head, and waits until ClothNet reports 102 in the equip lists. It then makes two separate Printed checks, one for the route name and one for "102". Those can match unrelated lines, because "102" could show up in any log. They would also miss a payload that lists extra ids or sends the id in the wrong shape. I want one assertion on the whole line, "gamelogic.equipment.buy {\"equipment_id\":[102]}", so the route and the body are tied together and the array form is fixed. This depends on the client printing the route and the JSON body on a single line in that exact format, and I still need to confirm that.

Separately, the constructor comment only mentions UIMoney, but the constructor also resets Role.curRoleID. I'll reword the comment so it says that plain statics outlive Engine.Reset and names both the money bar and the current role.